The DataViewer code still lives under the old LORBEFEN name, in its namespaces, its references to sibling libraries, the row-ID column name and its embedded resource paths. The product is now ICM, so everything should use the ICM names consistently. That way the viewer compiles and runs against the renamed entity, core and processing assemblies and the renamed database columns.

In this form, the namespace is LORBEFEN.DataViewer.Forms. The designer declares and constructs leftGrid as the fully qualified LORBEFEN.DataViewer.SimpleNestedGrid. The rest of DataViewer is moving to ICM.DataViewer, and the grid class moves with it, so this qualified name would stop resolving. I could add a using directive and drop the qualification. But the designer writes fully qualified names and would probably write them again on the next save, so I keep it fully qualified and change only the prefix, both in the field declaration and in InitializeComponent.

The same rename touches much more than this form. The grid classes depend on the string "LORBEFEN_RowID" in view SQL, syscolumns filters and GetMemberValue calls, and that string must become ICM_RowID to match the renamed tables. The embedded image resource names change as well, to the ICM.Images16 prefix. The calling assembly's embedded resource names probably need a look to confirm they follow that prefix. A build, plus opening this form, checks both the type resolution and the resource loading.